On the match play log page, a search with date text that isn't a valid date throws a FormatException out of the search handler, and the page fails. Bad date input should simply give an empty result instead of crashing. The other game log pages should behave the same way.

Right now the handler checks UserIdFinder_.IsValid(), reads user_gsn, and then runs Convert.ToDateTime on TextBox_Before_Time and TextBox_After_Time. Any text that doesn't parse as a date throws a FormatException, and the comment above those calls says that exception leaves the method. I want to parse both boxes with DateTime.TryParse and return early if either one fails. The return has to come before the LogEntities context is opened, so a bad date never touches the database and no rows get bound. I could catch FormatException around the conversions, but TryParse avoids using exceptions for ordinary bad input and reads more plainly. I'll also update the comment so it states the new behavior.

The same pattern sits in the item, game money, quest, clan, complaint and mailbox log pages, so they get the same edit. The clan log page also shows a notice through MessageBox_Notice. Here I'm keeping a silent return. TryParse uses the current culture, which is probably the same culture Convert.ToDateTime used, so valid input should parse exactly as it did before. A test should check that garbage text in either box, and an empty box, returns without an exception and without results, and that a valid date range still returns the expected rows.